The Hints script, along with several sibling UI scripts, looks up components through string-named or typeof-based GetComponent calls followed by an `as` cast. It also declares throwaway locals and wraps expressions in redundant parentheses. This makes simple code hard to read. I want it tidied into idiomatic C# without any change in behaviour.

In Hints, setFingerGestures checks the fingerGestures field for null through an extra pair of parentheses and then calls SetActive. setLabelText first declares a UILabel set to null. It then assigns it from GetComponent("UILabel") cast with `as`, and finally sets text. The string lookup escapes compile-time checking and hides a typo until runtime. The generic GetComponent<UILabel>() lets the compiler check the type name and reads in a single line. The same cleanup applies across GameFunctions, gameController, GameOver and HintsAndPurchaseHandler, so the project stays consistent.

On edge cases, the documented throw in setLabelText must still hold. If the object is missing, Find returns null and the call throws. If the label is missing, GetComponent<UILabel>() returns null and setting text throws, as the old `as` cast did. So the existing comment stays true. A test should confirm that text is written when both exist and that an exception is still thrown when either is absent. It should also check that a null fingerGestures is skipped.